When an employee asks for overtime and the request is mailed to his leaders, the send is reported as failed if he has no project manager or his leaders have no assistants. This happens even though every leader has a valid address and gets the mail. The employee then sees an error for a request that was in fact delivered. The outcome should count as a success whenever the mails reach the leaders. It should count as a failure only when there is nobody to send to or an address is actually bad.

The method that collects the mail recipients for a holiday or overtime message tracks its result in isAllMailAddressValid. Two branches set that flag to false when an optional recipient is missing. One is the outer else, probably the case where the employee has no project manager. The other is an else inside the loop over usr.VezetoList, probably the case where a leader has no assistant. So a perfectly ordinary setup, two leaders with good addresses and nothing else, makes the method return false. HolidaysForMessagingSend then does not report OkMailAndPhone, although the leaders were mailed.

A missing optional recipient is not an invalid address, so I drop the else inside the leader loop entirely. Only a real bad address still clears the flag there. For the outer else I don't simply set true. If the employee has no project manager and also no leaders, nothing is sent at all, and that should still be a failure. So the flag there becomes usr.VezetoList.Count > 0. The existing false assignments for malformed addresses stay as they are. Other callers of this method probably rely on the same return value, which is worth a glance.

The test sets up one employee with two leaders through OhVezetoDolgozo, open-ended from 20200101, with no assistants and no project manager. It turns on SMTP and SEND_EMAIL_EVERY_MESSAGE and marks a day in April as Tulora. It then runs the HolidaysForMessaging init, sort and send sequence. It should check three things. The result is OkMailAndPhone. Exactly one mail goes to each leader. The body contains the templated overtime line with the bold 2031.04.17 date, which shows the request content really went out.